The 2010 digitizer class does not build its EEPROM images. The I2C board EEPROM and the SPI calibration EEPROM need their field layouts, board IDs and start addresses set up so that reading, writing and showing calibration works like it does on the other boards. Callers also want to reach the ADC calibration through the device's default index, as in dev(0) and dev(1), the way other cards allow. Without both, calibration data cannot be reached or stored on this board.

clsDigitizer2010 already reads and writes ADC calibration through EESPI. The setter of ADCCalibration writes FormatEENum(Value) into field 2 + factorNum. Nothing in the class builds EEMBI2C or EESPI, though, so their field order, default values, IDs and addresses are undefined. I am adding a private InitEEPROM that creates both with NewEEPROM. The I2C image runs up to EEMBI2CFLDS.BRDCRC and holds board ID, CRC, serial number and revision. The SPI image runs up to SPIFLDS.BRDCRC and holds board ID and CRC, then ADC offset, ADC gain, input set gain and front end gain. That order matters: with field 2 as "ADC Offs (counts)" and field 3 as "ADC Gain (counts/V)", factor 0 and factor 1 land where ADCCalibration already expects them. Each image's ID is the board name from BRDIDs(0, 1) plus " I2C" or " SPI". The addresses are clsRootCOM.I2CEEStartAddr and clsRootCOM.SPIEEStartAddr.

I am matching the pattern the other boards use rather than building the images inline somewhere else. I still need to check that the constructor calls InitEEPROM after BRDIDs is filled in, because the IDs and defaults read from it.

For indexed access, I am adding a default Item(factorNum As Short) As Single that passes straight to ADCCalibration. It is declared Shadows because clsUnknownDevice probably already has an Item. Range checks stay in ADCCalibration's existing guard, so the two paths cannot drift apart.

A test should check that dev(0) and dev(1) write SPI fields 2 and 3, that they read back the same values, and that both EEPROM IDs and addresses come out as expected.